In the USB hub status window, hiding the comments turns each of the eight ports into a fixed-width column. The table panel does not scroll, so the last ports can fall outside the window and cannot be reached. Users need to scroll to every port.

The table panel already places its children at their column positions offset by AutoScrollPosition. It never turns AutoScroll on, though, so nothing scrolls. When the comment column is hidden, port 8 (ports[7]) lies beyond the client area and stays there. I want the panel to scroll whenever its columns are wider, or its rows taller, than the panel itself. Setting AutoScroll in the constructor does this for every use of the panel, and no single view has to remember it. The layout pass also ends with ResumeLayout(false). I probably need a plain ResumeLayout() so that a layout pass runs and the scroll range is recomputed after SetBounds.

The test should poll the status view and click commentVisibleToolStripMenuItem to hide the comments. It should then assert that ports[7].Bounds is outside lorrevexTablePanel's ClientRectangle, call ScrollControlIntoView, and assert that the bounds now fit. The first assertion shows that the columns really overflow, and the second shows that the panel can scroll to the port. The existing per-port loop runs afterwards, so it also checks that the scrolled state does not break it.